The StandardizedData Core view models still draw classification types, enums and localized strings from the StandardizedData API. That shared classification contract now belongs to the ClassificationManager API. Core should build and behave the same against that API, so that classification logic has a single home and other modules can reuse it.

This file imports the root StandardizedData API namespace, its Localization namespace, and a static import of its Enums. It also uses the StandardizedData API DataModel. The classification pieces, such as the enums, the CMResources strings and the shared data model, are moving to JALRANIX.BIT.ClassificationManager.API. So I repoint the root, Enums and Localization imports at ClassificationManager. I keep StandardizedData.API.DataModel and add ClassificationManager.API.DataModel beside it, because some types probably remain in the old data model. I prefer this to fully qualifying each use: it leaves the code bodies untouched.

The same swap has to happen in the sibling view models, the data model, the services and the converters. Importing both DataModel namespaces can make a name ambiguous. SystemGroup already needs an alias in other files, and so do IExcelFileService and Utility, so this file still needs a compile check for clashes. Renamed BuiltInDatabases members also have to be followed in the converters. A ManagerService test should confirm that the module still wires up and runs end to end.